The TCP server form has several rough edges. A client that connects after the ten slots are full is left open instead of being turned away. Stopping the server does not reliably close every connected client. A typed-in IP address that is not in the list is ignored or breaks startup. The port box allows one value above the valid range. Loading a settings file that ends early throws. All of these should behave sensibly.

In the accept loop, when a connection comes in and no slot is free, the accepted socket is simply dropped and never closed, so the eleventh client hangs open. I'll close it in that else branch. On stop, the code iterates clientHolder.Values and calls Dispose on each client. Dispose probably removes the client from the holder, which changes the collection while the loop runs. The enumeration then throws, and the surrounding catch swallows it, so the remaining clients stay open. Iterating over an ArrayList copy avoids this, and it matches what the other file now does for readHandlerHolder. When the combo box is editable, SelectedItem is null or stale for a typed address, so I'll parse comboBoxIP.Text. The port maximum of 65536 should be 65535. In the settings loader, a truncated file makes ReadLine return null and Split then throws, so I'll guard that.

The test should pin down three things. With ten clients held, an eleventh connection gets closed by the server and the tenth stays open. Pressing buttonServerStop then closes all ten. The existing attach test also checks that a client keeps being served after a handler adds a device.